The best-connection scan has to probe each candidate server over the user's real network adapter rather than through the VPN tunnel. If a probe goes out through the tunnel, it measures the wrong path and produces misleading rankings. The scan needs a way to pick the adapter the probes leave through. That means the same adapter the VPN logic treats as the current network. It also needs that adapter's IPv4 and IPv6 interface indexes and the addresses that are usable for binding. When there is no suitable adapter, the scan should fail cleanly instead of crashing.

The file holds the PhysicalInterface record, which carries a name, an adapter type, per-family indexes and addresses, and an IsCellular check. Nothing fills that record from the live system yet. The prober binds with IP_UNICAST_IF and the interface address, and the scanner calls ConnectionTestService.FindPhysicalInterface before it measures, failing the scan with "best_failed" when that returns null. So I need a static lookup that returns either a populated PhysicalInterface or null.

I apply the same rule that VpnManager.CurrentNetworkKey uses: the first adapter that is Up, is not loopback, and whose description does not contain "Wintun" or "TAP". Keeping one definition means the scanner and the VPN agree on which network is "current". I considered querying the routing table for the default route instead, but that would bring in a second and possibly diverging notion of the physical network. From the adapter's IP properties I take the first IPv4 unicast address and the first IPv6 unicast address that is not link-local. A link-local address needs a scope id to bind, and the prober binds to the address directly.

For the edge cases: GetIPv4Properties and GetIPv6Properties throw NetworkInformationException for a family the adapter is not configured for, rather than returning null. A small helper therefore maps both the exception and null to -1. The prober already drops addresses whose family has no local address, so a -1 index paired with a null address never gets used. Any other failure during enumeration returns null, so the scanner reports a failure instead of throwing. A test should pin down several things: tunnel adapters are skipped by description regardless of case, link-local IPv6 addresses are never chosen, and a missing family yields -1 with a null address.